Scanning a SQL Server for Dynamics NAV administrations leaves database connections open. Every database visited during the scan, and the connection used to list the databases, is never closed. On servers with many databases, or after repeated refreshes, this can exhaust the connection pool and make later queries fail. The same applies when a single database is read directly. Also, asking for the accounting periods before choosing an administration crashes with a null reference instead of telling the user what to do. Connections should always be released, even on failure. The period lookup should say clearly, in Dutch, that an administration must be selected first.

Right now the server scan opens a connection to "master" and runs sp_databases. For each non-system database it then opens two more connections: connGLA for the table and company readers, and connCom for the budget queries. None of these connections is closed or disposed. The readers are closed in some places but not in others: readerCompany is never closed in either path. When the try in the per-database loop catches an exception, it logs the error and moves on, and the connections that were already open stay open. The single-database path behind `!string.IsNullOrEmpty(Database)` does the same thing without any catch. Leaked connections hold pool slots until the garbage collector finalises them. That is the likely reason for the pool problems on larger servers.

For the outer master connection and the single-database path I use `using` blocks. These give deterministic disposal, including when an exception escapes, and they do not change the control flow. In the single-database path I nest connCom's `using` inside connGLA's. This matches the existing order of creation. I also close readerCompany explicitly before connCom is disposed. The assignment `this.formulier.Databases = lstDatabases` moves inside the master `using`. It still runs after the loop, so the list it receives is the same.

The per-database loop needs more thought. A `using` inside the existing try would work for connGLA. But connCom is created halfway through the work, and wrapping it in a second `using` would push the whole company and budget loop another level deeper. The catch block also has to stay exactly where it is, so that one bad database is logged and skipped rather than stopping the scan. So I declare connGLA and connCom as null before the try and dispose both in a finally. The null checks in the finally matter. If opening connGLA fails, or the INFORMATION_SCHEMA query fails, connCom has not been created yet. Disposing a connection also closes any reader still open on it, so readerCompany is handled without another explicit Close.

The behaviour of the scan itself should not change. A database still goes into lstDatabases only after the tables query and the company query succeed. The skip-on-failure-and-log semantics stay the same. The optional Relatienr_ column keeps its swallowing catch. The extension suffix still appears in the label only when extensionIDs.Count is greater than 1.

The second problem is in the period query. The code formats the query using AdministratieID.BedrijfsnaamDB and AdministratieID.ExtensionId without checking whether AdministratieID is set. When it is null, the user gets a bare NullReferenceException. I add a guard just before the string.Format that throws an Exception with the text "Selecteer eerst een administratie". That way the message reaches whatever handler surrounds this call. I should still check that the callers show exception messages to the user rather than swallowing them; that is probably the case, but I have not confirmed it.

A test should check three things. First, after a scan of a server with several databases, including one that has no Company table, no connections opened by the scan remain open, and the failing database is logged and left out of the list. Second, the single-database path releases both of its connections, including when a budget query throws. Third, calling the period lookup with no administration selected produces the Dutch message instead of a null reference.